The game's command loop can only be driven end to end through a text reader, so a test has to prepare a whole script up front and can't check state between commands. Tests should be able to start a fresh game and send typed commands one at a time, inspecting the scenes after each.

Right now Main hands Console.In to a public Run(TextReader). Run sets up Engine.scenes, loads scene 0, and then reads lines until Engine.quit is set or input ends. Command is private and takes words that are already split. So an outside caller gets everything at once or nothing. I want to split that apart. A public Start will set the scenes and load 0, and a public Command will take one raw line. Main keeps the loop and reads Console.ReadLine directly, so the TextReader parameter and the System.IO import go away.

Tests can then call Start in setup, feed single commands, and assert on Program.Find results or Engine state in between. Because Command now gets the raw line, it does the split itself with RemoveEmptyEntries. The unknown-command message echoes the original line instead of rejoining the words, so extra spaces in that echo are kept as typed. Engine state is static, so each test has to reset things like Engine.quit, Time.timeScale, AudioListener.pause and the PlayerPrefs path before calling Start. Tests should check that scene 0 is active right after Start, that "frames 899" leaves the loading screen up while one more frame opens the menu, and that "click Yes" sets Engine.quit.